The mission download decides between idle and busy behaviour by asking whether the current frame is "working". That is the wrong signal. Package merging and protecting in-progress missions should follow whether the frame runs chained inside a workflow. The whole cache should be replaced only when it does not.

Today the mission download reads context.GetCurrentFrame().IsWorking twice. The first time, it returns early from the package merge unless the frame is working. The second time, it picks UpdateCacheWhileIdle over the selective path that adds only new missions. The frame property that matters across these dispatch actions is whether the frame is chained. The transport download uses the same test to decide between replacing a cached transport and merging its files. The tracked-points download and the skip-if-work-in-progress check follow the same idea. I will switch both checks here to IsChained so the mission code agrees with them, and I will leave the comments, branches and UpdateCacheWhileIdle as they are.

I am not adding a fallback to IsWorking. Two conditions could disagree on whether the driver is mid-mission, and that would bring back the inconsistency I am removing. A test should cover two cases. A chained frame keeps the mission in progress and still merges package progress. An unchained frame takes the full replacement through UpdateCacheWhileIdle and skips the merge.